SaleInfo carries only an id, a success flag and room types. The screens and the Web API need more from a sale record: its validity period, creation date, hotel, markets, sale type, and an error flag with a description. Without these fields the consumers cannot display or round-trip complete sale data.

Right now SaleInfo exposes Id, isSuccess and a RoomTypes list, so the screens and the Web API have nowhere to put a sale's dates, hotel, markets or type. I am adding BeginDate and EndDate as nullable DateTime, since a sale may have no bounded period. CreationDate is a plain DateTime because every record should have one. I am also adding a Hotel reference, a Markets list, a SaleType Type, and isError with an ErrorDescription string. The DateTime fields need a System using directive. isError follows the lowercase style of the existing isSuccess so that serialized names stay consistent. Whether Hotel, Market and SaleType already exist in BelteTix.Data still needs a check. The header comment drops the namespace prefix, matching the other model files.

The same pass converts integer BeginDate/EndDate fields to DateTime in ForecastReleaseLine, ForeCastInfo and StopSaleByDate. Callers that build those fields from ints will need updating. For SaleInfo, a test should serialize and deserialize a record in two cases: with null BeginDate and EndDate, and with populated dates. Both should round-trip intact, and a missing EndDate should come back as null rather than a default date.